Opening either discussion topic page (the external one or the special one) without passing any parameters fails instead of rendering the page. Both pages should open with no parameters at all, falling back to having no topic name or highlighted comment, so that such callers do not crash.

In the page-building switch, the DiscussionExternal and DiscussionSpecial cases read the topic name, and for the special page the highlighted comment id, by calling parameters.ContainsKey directly. When RenderWebContent is called with only a page identifier, parameters is probably null, so ContainsKey throws a null-reference exception before any view model is built. I will guard each lookup with a null check on parameters, so every value becomes null when nothing was passed. The view models already take these values through a ternary that can yield null, so a null topic is presumably fine for them, though I still want to check how DiscussionExternalPageViewModel and DiscussionSpecialPageViewModel behave with it. I am keeping the check local to these lookups rather than changing the shared parameter handling for every page. That shared handling still needs a look in case other cases read parameters the same way.

For the test, in the existing discussion job test I will loop over both page identifiers and call RenderWebContent with no parameters. The test will assert that the returned PageIdentifier equals the requested page, which pins down that rendering succeeds and does not throw.